This source file does not build. Every native block allocation helper in `Module1` chains its new buffer onto a list head. It writes the freshly allocated block pointer into the head slot, which is read as a `long`, and the compiler rejects that implicit pointer-to-integer assignment. The same error repeats in each `NativeBlock8_xx` helper, so the whole assembly fails to compile. I want these helpers to build and keep their behaviour: each new block stores the previous head in its first eight bytes, and the head then points at the new block.

Each helper follows the same shape. Inside a `do { } while (false)` it loops on `num`, and on each pass it calls `malloc` with a fixed large size, for example 4294967176uL for `NativeBlock8_19`, and bumps `uiElementCount` by a constant. After the loop it allocates the remainder as `uiElementCount * elementSize + 8uL`. After every allocation it does two things. It copies the current head, `*(long*)rpHead`, into the first eight bytes of the new block. Then it writes the new block back into the head slot. That makes an intrusive singly linked list of raw blocks, with the link stored in the leading eight bytes, which is why every size carries the extra 8uL.

The failure is in the second store. `*(long*)rpHead` is an lvalue of type `long`, while `hpMem` and `hpMem2` are typed pointers such as `NativeBlock8_19*`. C# has no implicit conversion from a pointer type to `long`, so every one of these assignments is a compile error. The first store already compiles because both sides are `long`. Only the write-back into the head is broken, and it breaks the same way in every helper: `_19`, `_20`, `_21`, `_11`, `_39`, `_28`, `_25`, `_16`, `_18`, `_08`, `_09`, `_24`, `_12`, `_14`, `_10`, `_26`, `_32`, `_36`, `_15`, `_22`, `_30`, `_06`, `_34`, `_37` and `_29`.

I see two natural ways to fix it. One is to retype the slot as a pointer-to-pointer, as in `*(NativeBlock8_19**)rpHead = hpMem`. The other is to keep the `long` view and cast the value with `(long)hpMem`. I'm going with the explicit `(long)` cast. The read side of the same helper already treats the slot as a `long`, so the cast keeps reads and writes symmetric and makes no assumption about what type the head really holds. The head is shared across many block types, so a pointer-to-pointer of any single block type would be misleading anyway. The cast is also the smallest edit, and I want to repeat the identical fix across dozens of near-identical helpers without touching the allocation sizes, the `num` loop or the `uiElementCount` arithmetic.

On edge cases, this is a 64-bit layout, since the link slot is eight bytes and the sizes reserve eight. A pointer cast to `long` fits there as is. If any of this code is compiled in a `checked` context, the pointer-to-`long` conversion could probably throw for very high addresses, so I should check the project's overflow setting. Nothing here checks `malloc` for a null return. That behaviour predates this fix, and I'm leaving it as it is, not addressing it here.

There is a gap between `NativeBlock8_37` and `NativeBlock8_29`, and I still need to look at the helpers in it, along with any other file that builds these chains. Any identical `*(long*)x = ptr` store there needs the same cast. The code that walks and frees the list reads the link back as a `long`, so it should need no change, but I'll confirm it converts back to a pointer explicitly too.

The first thing a test should pin down is that the project compiles. Beyond that, a test should call a helper with a small element count against a head that starts at zero. It should check that the head's first eight bytes now equal the new block's address, and that the block's first eight bytes hold the previous head value. A second call should show the chain growing by one link. The release routine should walk the chain back to zero without faults.